On Mono, after the main grid is refilled from its binding source, rows that should be locked stay editable. For example, a text row without a unit accepts typed quantity or prices. The grids' DataBindingComplete handlers, which set read-only cells and cell formats, never run after a list change there. They should, as they do on .NET.

The nested binding source in AvaDataGridView overrides OnListChanged. It records the changed row index in _bindingItemChangedIndex, with -1 for anything but ItemChanged, and then calls base.OnListChanged. On .NET the grid follows a list change with DataBindingComplete. Mono's grid adds or rebuilds its rows but raises no such event, so handlers that mark cells such as Menge, Pa1, Pa2 and Discount read-only never fire. I don't want to add a second call path in every handler. Instead I track whether OnDataBindingComplete ran during the base call: I reset a flag before the call and set it in an overridden OnDataBindingComplete. If the flag is still false afterwards, I raise the event myself with the list change type. I only do this when the owner's DataSource is this source, so a grid bound elsewhere isn't notified. On .NET the flag is already set, so nothing is raised twice.

Running those handlers exposes another Mono quirk. Mono's cell setter, which the checkbox cell helper in FormUtils uses, inserts the new cell before the old one, so that helper has to remove the old cell. The test fills a grid with a unit row and a unitless row. It asserts that the unitless row's cells are read-only, that the unit row keeps ColumnCount cells, and that its Menge value survives.